One inventory test crashes with a null-reference exception when the slash attack does not leave the sword under the bone. It should fail with a clear assertion showing that no item was found. That way a regression reads as a readable test failure, not an exception inside the test.

After pressing and releasing the slash button, the test checks that the bone's child InventoryItem is the sword. It does this by reading GetComponentInChildren<InventoryItem>().PersistentData.PrefabPath directly. If the throw or attach step breaks, or if the item is already gone by then, GetComponentInChildren returns null. The test then throws a NullReferenceException instead of giving an assertion message. That hides what went wrong.

I'll use the null-conditional operator before PersistentData, so a missing item hands null to Assert.Equal. The failure then reads as expected "item_sword", actual null. I could add a separate Assert.NotNull first, but the one-line change keeps the check equally strict and already tells the two failure cases apart. I'm not touching the checks after this one: 60 frames later childCount must be 0, and the weapon bonus must be 1. The test should still require the sword to be present right after the slash.